Common UI string references such as Cancel, Close, OK, Vitality and Defense are written as bare numbers like 1581 and 1582 across several screens. That is hard to read and easy to mistype. Each should be defined in one shared, named place, with every screen using it and showing the same text as now.

In the equipment screen, the BTN_BACK button's text comes from `_gui.String(selecting ? 1581 : 1582)`: Cancel while picking an item, Close otherwise. The same 1582 shows up in the item creation session's cancel label. 1580 is the tutorial window's final button, and 1061 and 1059 are the character screen's vitality and defense labels. Nothing ties these numbers together, so a reader has to already know that 1581 means Cancel. A shared constants class in the core UI namespace lets every screen spell them by name.

I'm not adding per-screen constants like `EquipRules.SelectTitleStrRef`, because these refs are shared rather than specific to one screen. The equipment screen needs a using for `Pelbenia.Core.Ui`. The selecting branch still picks Cancel and the other branch still picks Close. A test should check that each constant keeps its old value, for example Cancel is 1581 and Close is 1582, so the displayed text stays the same.